In the method that builds the meter grid's subtotal and grand-total rows, the empty-string local used to blank out the CustomerName, Address and TargetType cells is named `compare`. That name implies it is used for comparison, which it is not. Anyone reading the grouping logic may be misled. The wanted outcome is that the variable's name states plainly what it holds. Behaviour must not change.

Right now the method sorts pMeterList by TargetType and seeds `old` from the first entry. It also declares `compare = string.Empty` in the same statement. From what I can see, `compare` is only ever assigned into the CustomerName, Address and TargetType fields of each subtotal record and of the final summary record, so those cells come out empty. I don't find it in any comparison. Group changes are probably detected by checking against `old`, and it is worth confirming that in the loop body before renaming. A name like `blank` fits the variable's actual role.

I'm choosing a straight rename over inlining string.Empty at each of the six assignments. The rename keeps the single declaration next to `old` and changes as little as possible. Every use sits inside this method, so no other code needs editing. The subtotal and grand-total rows must stay exactly as they are. That includes the "TTT : " label and the `old + " (" + count + ")"` code, which MeterGrid_LoadingRow keys on. A test should build a small multi-type meter list and check that the subtotal and summary rows still have empty CustomerName, Address and TargetType and the same Use sums.